The context-menu setup test only checks "WeaponFromName" with a stone axe, whose name is unambiguous. "Bow" is the name of one weapon but probably also the attack type of arrows. The test should prove that a drop named "Bow (3)" becomes the bow item and not an arrow.

Right now ContextMenusSetUpTheirObjects creates a DropBase named "StoneAxe (3)" and runs the "WeaponFromName" menu on it. It then asserts record id 13000001, durability 100, IsPickupAble true and PickupTime 3f. That case is easy. No other item is likely to share the name, so it cannot tell whether the lookup matches the one weapon called Bow or anything whose attack type is Bow, like an arrow. I still need to check how WeaponFromName matches, and whether it strips the " (3)" duplicate suffix before looking up.

I'll change the weapon in this test to "Bow (3)" and leave the rest alone. The test should pin id 13000005 and durability 50, while keeping pickup-able and the 3f pickup time. Those two values must hold for the bow without any change, so I'll check them against the database. I'll add a short comment saying why Bow was picked. The meat and ObjectFromName part stays as it is.